The gift bag screen's daily activity page is not hooked up when the prefab is prepared. Its activity rows, their go buttons, the five award boxes with their points, item cells and taken/claimable marks, and the claim buttons stay unbound, so the page shows nothing useful and clicking does nothing. Also, only one red tip marker is bound, although the screen has six. I want the activity page fully wired like the sign-in and gift-code pages, and all six red tips bound, so players can see daily activities and claim their activity rewards.

GiftScreen currently prepares the gift bag prefab. It binds the left tabs and their toggles, the titles, the dayCount labels, the six BoxEffect objects and the six LoginItems buttons on the sign-in page. It binds the ActivationCode input and btn_exchange on the gift-code page, and it links btn_activeShop to ShowActiveShop. It never touches gift.ActiveContent, so the ActiveChilds, BingYBtn, ActiveBoxItem, ActiveValue, ActiveEarned and ActiveEarnedEffect fields are left empty. Probably every piece of Pad_GiftBag code that fills the activity page runs into null arrays. TipsRed also looks wrong. It is fetched with a count of 1, while the other per-slot groups nearby use 6, so I'm raising it to 6 to match the six red markers the screen uses.

I'm putting the activity page into its own ActivityPage(Pad_GiftBag) method rather than making GiftScreen longer, and GiftScreen calls it at the end. It builds four rows, ActiveChild_0 to ActiveChild_3. Each row gets an ActiveChild component through Wire. After Wire runs, the level label under activity.Mask gets bound. The Goto button is linked to activity.ClickMessage and its Label child is bound too. The "ad" child gets a TextureManager. Each row then starts inactive, so only rows that the data turns on are shown. The five boxes use the GetItem1 to GetItem5 buttons, matched through a callback array to gift.GetItem1 through GetItem5. Writing it as a loop over that array avoids five near-identical lines.

Each ActiveBoxItem_i is a Cell. The code adds a BoxCollider only when one is missing, so a prefab that already has one is left alone. The collider is there so the item cell can be clicked or hovered for its tip. ActiveValue, ActiveEarned and ActiveEarnedEffect are collected with the same Labels/Objects helpers, five of each. I also need to check that ActiveChild has ClickMessage and a Mask field that Wire fills before I read it. The GetItemN methods must be public callbacks. The prefab must actually contain ActiveChild_0..3, GetItem1..5, ActiveBoxItem_0..4 and six TipsRed, because Child and the other helpers probably fail hard when a name is missing.

A test should load the prefab through GiftScreen and check a few things. TipsRed should have six entries. ActiveChilds should have four non-null entries, all starting inactive. Each Goto button should call ClickMessage on its own row. BingYBtn[i] should call GetItem(i+1). Each ActiveBoxItem should have exactly one BoxCollider. The value, earned and effect arrays should each have length five.